Skill tests leave two cast paths uncovered. One is a delayed-trigger add-on on a hero's skill object. It should cast the skill once more after its delay, with the same parameters, and then go away. The other is a heal cast from the team object. That object holds no hero, and the heal should then do nothing instead of failing. Both need tests so regressions show up.

The existing test casts the team leader's active skill. It then checks that action points drop to 0 and that the target sits at 800 minus (50×3−5). I'll extend it from that state. I find the skill object under HeroList[0] by the ObjectName in the active skill's first BasicSkillInfo, attach a DelayedTriggerAddonComponent with DelayedTime 1, and run 45 frames. The target's HP should then reflect exactly two hits, which shows the repeat reuses the original parameters. The add-on should no longer be on the object, so it fires only once. Extending the test rather than writing a new one reuses a battle where the cast is already known to land.

For the heal, I instantiate the SkillCastFlow prefab, add HSHealByHPRatioComponent, name it to match, and parent it under the team transform. I then cast through the GM HeroCast command with index 999, which names the team object. I damage the team by 200 first so that any stray heal would show. The test pins the team at TotalHP − 200 after 15 frames. The heal component probably needs a look, to confirm it checks for a missing HeroComponent before using it.